Tests can only drive the game as far as the menu; nothing gets a test into an actual level. Tests are wanted that cover gameplay: checkpoints, death and respawn, pause and restart, finish and reward, and going to the next map. For that, tests need a short way to open a chosen map in a chosen mode and then reach the local player and its controller.

The Play helper has ToMenu, which waits 2.5 s for the auth scene, plus generic Find, One and Text helpers. Every level test would otherwise repeat the same steps: choose a mode on modeManager, set the difficulty that matches the map's group, wait, then tap the map button. I'm adding a Level(mode, map) method that chains these onto ToMenu. It defaults to bhop_blocks and works out the group from the map's index in Scenes.Maps: above 40 gives group 2, above 21 gives group 1, otherwise group 0. The same number is used for setDifficulty and for the maps/groupN/map path. An unknown map gives index -1, so it falls into group 0 and the tap probably fails.

I'm also adding static Player and Controller accessors. Player finds "playa_local", and Controller gets its BHopController. The new level tests depend on other fixes too. The host needs the pause/resume/restart buttons to toggle their screens and the lift trigger moved. Tests should pin down checkpoint ids, respawn position, the time staying unchanged on respawn, and next-map wraparound.